Local variable names in PassengerController are cryptic and inconsistent: underscore-prefixed names like _psg, _passAI, _careerToken, and _state, abbreviations like pss, psg, passState and bSIDVehicleVisualEffects, and misleading ones like psgRecv and totalPsgRecv, where the second value is actually income. Anyone reading passenger loading, spawner state, drop-off or career statistics code has to decode these names first. I'd like the locals renamed to clear, descriptive names that match what they hold. Behaviour must stay exactly the same, and no public surface or serialized field should change.

Right now the class mixes several naming habits for locals. Some use a leading underscore, like _psg, _passAI, _state and _careerToken. Others are clipped abbreviations, like pss, passState, psg and bSIDVehicleVisualEffects. The underscores collide visually with real fields such as _gc, _machine and _vehicleCon, so a reader can't tell at a glance what is a member and what is scoped to the method. The worst case is in the career-complete statistics loop. It parses a "passengers|fare" string into psgRecv and totalPsgRecv, but the second value is a fare total, not a passenger count. The name points the wrong way, and it is passed straight into the CareerStatistics constructor.

I'm doing a pure rename of locals and lambda-captured locals. That means the loaded list becomes savedPassengers, the instantiated object becomes passenger, and its component becomes passengerAI. The spawner list and item become spawnerStates and spawnerState. The visual effects component becomes effects. The out variable in UpdateSpawnerState becomes spawnerInfos. The parsed values become passengerCount and income. Every _careerToken becomes careerToken. I'm not touching fields, method names or the tripRecords/bonusTaken parameters, because those may be referenced elsewhere or by Unity serialization. Renaming locals can't change any of that.

One thing to check: careerToken as a local has the same name as the careerToken parameter of ReceivePayment. The two live in different methods, and in the popup lambda the local is declared inside the lambda body within a method that has no such parameter, so there is no shadowing conflict. In the statistics loop, the existing locals station and name are left alone. name hides the inherited Object.name, but that is how it is today, and I'm not widening the change. passenger as a local in the drop-off dequeue path is also fine, since that method has no parameter with that name. UpdateSpawnerState does have a passenger parameter, but I'm only renaming value there, so nothing collides.

I considered pulling the duplicated instantiate-and-register block into a helper. It appears in both LoadSavedPassengers and the loop that spawns psg_pljr1 passengers. That would be a real structural change, so I'm keeping it out of this edit. For now I only give both copies the same names so a later extraction reads cleanly. The existing comments about Dictionary.Add throwing on duplicate keys, int.Parse throwing on malformed entries, and the CareerMode cast stay exactly where they are, since the behaviour they describe doesn't change.

Nothing else in the project should need to change, because only method-local identifiers move. I'll still grep to confirm no reflection or string-based lookup depends on these names. That is unlikely for locals.

For verification, the existing behaviour is what the tests should pin down. Loading saved passengers should produce the same count under the correct destination containers, with matching names. Spawner state should restore keyed by trackID. Removing a destination should remove one occurrence from the first matching spawner entry. The career statistics should carry the parsed passenger count and income in the same constructor order as before. A compile plus those checks is enough.